The test helpers can only build a demo recipe with no game-file inputs. Because of that, nothing covers recognizing a game file, refusing the wrong version, or `--check` on the command line. Separately, the updater test spins up the local release server with its own port-finding code, and a new toolbox download test would need the same code again.

I want the shared helpers to offer two things. First, a recipe with a recognizable game-file input, plus a way to produce matching and non-matching files. Second, a single way to start the release server on a free port.

Right now `Folder` writes a recipe.json with a fixed shape: id "demo", a GFX setting defaulting to "low" with options low and high, and two steps. There is no "inputs" entry at all, so no test can hand a game file to the input matcher or the CLI. I'll add an `inputs` parameter that defaults to "[]" and is spliced into the JSON, so existing callers keep producing the same recipe apart from an explicit empty inputs list. I still need to look at whether the loader treats an explicit empty array the same as a missing key.

For the input itself I'll add a `Rom` constant. It describes a single file input matched by "*.z64", with one variant "US 1.0" that is identified by a SHA-1 and sets GFX to "high". The intent is that the hash is that of a file whose text is "game", so `GameFile("game")` is recognized and `GameFile("other game")` is refused. This lets a test check both that the variant's setting overrides the default and that the refusal message names the expected version. `GameFile` writes game.z64 into its own fresh temp folder, so each call is isolated and the filename in messages is stable.

The port logic in the updater test works like this: open a TcpListener on loopback port 0, read the assigned port, stop it, then start `ReleaseServer.Server.Start` on that port. I'll move it into `Serve`, which returns the listener and its URL, so the updater and the new toolbox test share it. There is a small race between releasing the port and the server binding it, and it is the same race as before. The updater test then only sets RECOMPCOOK_UPDATE_API from the returned URL, and its System.Net.Sockets import goes away. Tests should pin down that the matching file passes with GFX=high, that the other file is refused, that the CLI check exits 0 versus 4, and that a checksum mismatch leaves no tool folder behind.